The desktop-extension entries on the detail view controls are reached through a getter method, GetEntries(), at many call sites. That reads awkwardly and hides that this is a plain collection. I'd like the collection exposed as a property everywhere it is used, with no change in behaviour.

Across the detail view controls, every read or change of the DesktopExtensionItem collection goes through GetEntries(). This includes adding buttons, looking up field entries by ControlID, feeding ButtonsVisibilityTab.ItemsSource, filtering for JSON export, and moving state buttons into StackPanelButtons in this method. The collection is used like a normal list (Add, Remove, Any, First, Where), so a method call adds noise and suggests work happens on each call. I'll turn it into an Entries property and update every caller, including the comments that name GetEntries().

This method keeps its two-loop shape. It collects the items first and only then removes them and adds their Content to the panel, so the first enumeration is never changed while it runs. The rename doesn't touch that.

The getter probably returns one shared instance. I still need to check how GetEntries() was implemented: if it built or wrapped a new list on each call, a property returning a stored list would change the semantics. I also need to make sure every call site across the project is converted. A test should confirm that the state buttons end up in StackPanelButtons and out of Entries, and that the entry lookup by ControlID still works as before.